Under Mono, right-clicking a node in the explorer tree opens its context menu before the click selects that node. The menu then acts on whichever node was selected before. A right-click should select the node under the pointer first, so its menu acts on that node.

Today, after `explorer.Populate()` and `ShowSystemDashboard()`, the code only focuses `explorer.Controls[0]`, so the first click selects a node. The menus act on the selected node. Under Mono the context menu opens on the right press before the click changes the selection, so the menu probably works on a stale node. The fix is to select the node myself on the right button press, so the selection is already right when the menu opens.

I cast `explorer.Controls[0]` to `TreeView`, which assumes the first child really is the tree; that is worth checking. I keep the `Focus()` call. A handler on `MouseDown` that checks `MouseButtons.Right` and uses `GetNodeAt(a.X, a.Y)` covers this case. Clicks on empty space leave the selection alone because of the null check. Left clicks are untouched. This handles it in one place rather than in every menu handler.

A test should right-click an unselected node and confirm it becomes `SelectedNode` before its menu acts. It should also check that a right-click on empty space leaves the selection as it was.